The line-wrapping code in the chat display (showChat) is hard to read. Each of its four nested word-break loops uses a loop counter named `_8`. The name says nothing about what the variable holds. Anyone changing how chat text splits into lines has to work out from the Substring calls what `_8` stands for. I want that counter to have a descriptive name so the wrapping logic reads clearly. Behaviour must stay exactly the same: the same lines and the same break points for any input. This is part of a wider effort to replace cryptic local names across the UI scripts.

The wrapping code walks the text and, for each of four lines, scans backward for a space. The scan starts at the end of the previous lines' combined length plus `_1lineTextNum` and stops once the counter reaches zero. It checks the character at index counter minus one. When that character is a space, the line becomes the substring from the end of the earlier lines up to the counter, and the loop breaks. So the counter is the exclusive end index of the line being built. That is the position the line is cut at, just past the space. The name `_8` hides this completely, and it is unclear why it was chosen.

I'll rename the counter to `_end` in all four loops, because "exclusive end of the candidate line" is what it means everywhere it appears. Something like `i` or `j` is not an option, since the enclosing loop already uses `i` over `_text.Length`. Reusing a short index name would invite confusion with that outer variable. A longer name such as `_breakIndex` would also work. `_end` is short and matches the way the counter is used as the end bound in each Substring call.

This is a pure rename. Each counter is declared inside its own for statement, so the four loops don't conflict with each other or with `i`. I'm not touching the comparisons, the starting values, the `> 0` bound or the `- 1` offset. I'm also leaving alone quirks such as what happens when no space is found within the window, because fixing those would change behaviour. All occurrences inside a loop have to change together, including the length arithmetic for `_line2` through `_line4`, or the code won't compile. The other scripts getting the same treatment, such as `_1str` becoming `_charsPerSecond` in popupMessage, are separate renames with no shared dependency.

A test, if one exists, should feed fixed strings and check that `_line1` to `_line4` come out the same before and after the rename. It should include text longer than `_1lineTextNum` and text with spaces near each break point. In practice, a successful compile plus a quick check that a long chat message wraps the same way should be enough.